Tapping Find ATM, or any other flow that should open the customer's page on the bank's site, does nothing useful today because the call simply throws. Customers should be taken to that flow's page on the bank's site in their browser.

Right now the interface gives OpenPersonnalUrlAsync a default body that throws NotSupportedException carrying the flow's name. Its summary says no file gives the addresses. Any implementer that doesn't override it inherits the throw. The account view model's new Find ATM command is about to call it through _fastLinkHelper, so a default that throws can't stay. I'm turning it into a plain abstract member and updating the summary to say it opens the page on the bank's site. That forces every implementer to supply a real body. FastLinkHelper opens the API client's BaseURL plus "BankSiteUrl/" plus the flow's name through the browser with system-preferred launch mode.

Making it abstract rather than keeping a default means every other implementer of the interface, including any test fakes, now has to implement it. Those need a look. A test should check that OpenPersonnalUrlAsync(FindATM) opens the expected URL through Browser_OpenAsync and no longer throws.